When a condition is set to accept only electronic values, fields whose recognition source is one of the manual document variants still pass the check. Only NotAutomaticRecognized and Document are rejected. Those manual document sources should also be refused, so that electronic-only settings never match manually entered document data.

In the OnlyElectronicValues && !OnlyDocumentValues branch, each rejection test compares RecognitionSource against the same value twice: NotAutomaticRecognized twice, then Document twice. The comment says this is deliberate, so that other non-electronic sources fall through to IsSourceTrustable. In practice the duplicate comparisons add nothing, and NotAutomaticRecognized_Document and NotAutomaticRecognized_Document_Manual are not rejected here. I'll make each duplicate compare against the manual document variant instead and update the comment to match. That fits the existing two-pair structure and is simpler than reworking IsSourceTrustable, which probably serves other settings as well.

Other sources should keep reaching the later check unchanged. I still need to look at whether the OnlyDocumentValues path handles these variants consistently. Tests should confirm that all four sources return false under electronic-only settings, and that a genuinely electronic source still passes.